In the chat workspace, every new message yanks the message list to the bottom, even after the user has scrolled up to read older history. Auto-scroll should only happen while the user is following the conversation, or on the chat's first load. Separately, clicking a chat in the chat list sometimes fails to open it.

When the tracked message count grows, the handler sets appendedMessage and calls ScrollMessageListToBottom unconditionally. That overrides a user who has scrolled away to read history. The view already tracks _autoFollowEnabled and _initialScrollPending, so I gate the scroll on either of them. The initial-load case still snaps to the bottom, and a user who is parked at the bottom keeps following. _observedMessageCount is still updated either way, so a later append compares against the correct count. A test should confirm that an append with auto-follow off leaves the scroll offset unchanged, and that the first population still scrolls.

For the chat list, the pressed handler pattern-matches sender as a Border with a ChatSummary DataContext. That probably misses when the handler sits on a different element type or sender isn't the templated Border. I capture e.Source as a StyledElement before posting, because the event args shouldn't be read inside the deferred callback. Then I match on its DataContext, which inherits down to whatever child element was hit.